Several test files repeat the same long script: sign in as a guest, accept the privacy notice, take the nickname Tester, then go through the battle button, tutorial, server and game mode. Any change to this onboarding flow means editing every copy. Tests should share one definition and read by intent.

Right now each test file drives the device by hand. It calls SignInAsGuest, then a Run with the GDPR checkbox and OK, the nickname typing and change button, and often the battle button, four tutorial Next taps, the server start and a game-mode handler with a wait. I want these steps on the device helper itself, beside SignInAsGuest. I am making two steps rather than one, because the callers do not all do the same thing after the lobby. The mail test opens the mailbox between lobby and battle. Two tests close UIPopupNotice and never start a battle. So the notice close stays in those tests.

The battle step needs a mode handler and a seconds count. One test picks other modes and waits 5, and the rest use OnIOModeButtonClicked with 8, so those become the defaults. There is one small difference: the coupon test waited 1 after the nickname change and will now wait 2. That is only longer, so it should be harmless. The existing tests, unchanged in what they check, are the check that nothing broke.